In design mode the ratings web part still registers a startup script. That script comes out as just ");", because the content source and item lookup returns null there and later text is appended onto it. In design mode, where a label is shown instead, the web part should register no initialization script at all, so the page gets no broken script.

Right now the method builds the initialization call by appending the client ID and the query string parameter names. It then passes the string through AddContentSourceIdItemIdAverageTotal. In design mode that helper returns null and shows a label instead. AddWebPartId then concatenates onto the null, which yields just ");". RegisterStartupScript registers that fragment under "Initialization" plus the ClientID, and the page ends up with a meaningless script block.

The smallest honest fix is to return as soon as AddContentSourceIdItemIdAverageTotal gives back null. Then neither AddWebPartId nor the registration runs. I'd rather not make AddWebPartId tolerate null, because it would still produce a fragment. I also don't want to move the design-mode check earlier, because the helper already owns that decision and shows the label. The stale comment describing the ");" behaviour should be replaced with one saying no script is registered. A test should pin that no script keyed "Initialization" plus the ClientID is registered in design mode, and that normal mode still registers it.